Two loops in the catalog controller, one over fullList and one over resultList, copy each iteration variable into a second local before using it. The extra alias adds noise without purpose. Tidy both loops so the logic reads directly, with no change in behaviour.

In both loops the code writes `foreach (var item in ...)` and then immediately does `var obj = item;`. After that only `obj` is used: the null check on `PropertyList`, the filtering and the building of `CategoryCriteriaAssociation`. The copy makes no value-type snapshot. These lists seem to hold objects with a `PropertyList` member, so they are probably reference types. The copy also guards no closure capture, because C# `foreach` variables are already scoped per iteration, and `obj` is never reassigned. The alias is pure indirection.

The smallest fix is to name the loop variable `obj` directly. That way the loop bodies stay exactly as they are, and I avoid renaming every use to `item`. I will check that no other `obj` or `item` is declared in those methods, so the rename does not shadow or collide with anything. Nothing outside the file changes. Existing tests on category-association building should pass unchanged. No new test is needed beyond confirming the same associations and the same `usedCategories` counts.